The event/extracurricular overlap check for a grade and class never reports anything. Grade events and extracurricular entries exist in the database and the source table, yet the overlap list always comes back empty. Every field read from a row comes back blank, so each row is skipped as having no date or name. The loaders need to read the real date, event name, subject, person in charge, start and end time, and target grade and class. Another part of the program also needs to fetch this per-grade/class overlap list. The check matters because schedule conflicts currently go unnoticed.

The module builds a list of time slots from two places. The grade events come from EasyEduDb.Get학년행사(학년) and the extracurricular entries from BigyoSource.Load(). 계산 then compares these slots for overlaps, and 검사 caches the result. Every call to 글(r, ...) in both loaders passes an empty column name. The helper probably returns an empty string when it cannot find the column, so 날짜정규화 gets nothing and d is "", and 이름 is "" as well. Every row then hits the Continue For guard. In the extracurricular loader, 숫자 of an empty string presumably gives something that fails the rgrd <> 학년 test, so those rows are dropped even earlier. The slot lists end up empty, and so does the overlap list.

The fix is to give each read its real column. For events these are 날짜, 행사명, 적용과목, 담당, 시작시간 and 종료시간. The extracurricular source uses the same names, plus 대상학년 and 대상반 for the grade/class filter. I still need to check these names against the actual DataTable schemas that Get학년행사 and BigyoSource.Load return. A misspelling would fail silently, exactly the way the empty names do now. I'd rather keep 글 and name the columns than switch to index-based access. Names survive column reordering, and the rest of the module already reads by name through this helper.

Once real values flow, several edge cases start to matter. An event whose subject is "행사일" is marked 종일. If the end period parses to less than the start, it is clamped to the start, so a missing or odd end time becomes a single period. For extracurricular rows, 반번호 of the 대상반 text gives 0 for "all classes", which is kept for every class. A specific class number that differs from the requested 반 is skipped. Dates like "2026-06-01" must normalize to the same key form the event side uses, or nothing will ever match across the two sources.

Other code needs an entry point for the overlap list by grade and class. I'll add 겹침목록By학년반(학년, 반), which simply returns 검사(학년, 반). That way it shares the cache and does not recompute. Duplicating the call to 계산 would bypass the cache and could give callers results that differ from what 검사 last returned.

A test should feed a small event table and extracurricular table with the real column names. It should check several things: rows with a date and name are loaded, and a full-day "행사일" event conflicts with any period that day. An extracurricular row for another class is excluded, while one with an "all classes" value is included. An inverted start and end time collapses to the start period. The new entry point should also return the same list as 검사 for the same grade and class.